The main window's control fields are named after things they no longer do, which makes the form code hard to follow. The button that erases a disc is called StartButton. The footer button that opens options is called EraseButton. The "add folder" button is addFilesButton2. The button that picks a disc image is ClearSelectionButton. The erase submenu is OptionsMenuItem, and its entries are propertiesMenuItem and moveUpMenuItem. The "check all" item is burnMenuItem, and the capacity bar pictures and the busy icon have misleading names too. Every control should be named for what it does, and the window should look and behave exactly as before.

Today the form builds its controls under names that contradict their wiring. StartButton's Click goes to EraseDisc. The footer's EraseButton goes to OnOptionsClicked. addFilesButton2 goes to OnBrowseFolderClick. ClearSelectionButton goes to OnBrowseClick, and the rest of the code enables it only while fileListView is empty and disables it once an image is listed, so it is really the disc image button. OptionsMenuItem holds two entries that call EraseDisc and RunErase, under the names propertiesMenuItem and moveUpMenuItem. burnMenuItem calls OnItemSelectionChanged, and PopulateFileList turns it off while the list is rebuilt. Its own comments talk about burning, which misleads anyone reading them.

The display controls have the same problem. WarningIcon is shown when SetControlStates disables the buttons, and it is refreshed at once so it paints before long work starts, so it is a busy indicator. discPictureBox is the bordered container whose width sets the scale, and it turns red when occupiedK goes past DiscCapacity. discIconBox is the inner strip whose Width is clamped to the container. I want to call these BusyIcon, capacityBar and capacityFill. The menu becomes EraseMenuItem with quickEraseMenuItem and fullEraseMenuItem, and the rest become EraseButton, OptionsButton, addFolderButton, DiscImageButton and checkAllMenuItem.

I could keep the fields and add comments, or wrap them in better-named properties. Both leave two names for one thing, and the wrong name keeps appearing in every Enabled toggle across the partial classes. A plain rename is simpler. This also covers PathColumnHeader. Its header text comes from rm.GetString("path"), and I want it to read rm.GetString("type") as TypeColumnHeader. I still need to check that the resource manager has a "type" string and that the column's cells really hold a type, so the new header does not mislabel them.

The tricky part is that ApplyResources looks up each control's layout and text by the name passed to it. So the resource entries must be renamed along with the fields. The EraseButton name already exists, on the footer options button, and now moves to the left-panel erase button. Its resource entries therefore have to be swapped with the old StartButton entries, not only renamed. Otherwise the erase button would pick up the options button's position and caption. A key that goes missing probably leaves a control with default layout and no error, so a mistake here could slip by without any warning. Each control must keep its handler: EraseButton to EraseDisc, OptionsButton to OnOptionsClicked, fullEraseMenuItem to RunErase, checkAllMenuItem to OnItemSelectionChanged. The column order in the AddRange call and the seven context menu items must also stay in the same order.

Every reference in the other partial files has to move too. That includes the string setup, UpdateSpaceDisplay's capacity math and centring, SetControlStates, the image and list-state handlers, the key handling, AddPath's busy display and PopulateFileList. I will rewrite the PopulateFileList comments so they talk about Check all instead of burning. In SetControlStates the set of controls toggled stays the same, only the names change. The compiler will catch any reference I miss, but it will not catch a resource key I miss.

For testing, a build proves the references are consistent. Beyond that, I would open the window and check several things. The erase button sits in the left panel with its old caption and erases. The footer options button opens options. The folder and image buttons keep their captions and enabled rules. The erase submenu shows its two entries. The third column header shows the type string. The capacity fill still clamps and the bar still turns red on overflow.